The minigame 3 tests miss three kinds of failure. First, a screen that stays open for several frames could register its button's click handler again each frame, so one click would run it many times. Second, after returning to mg3 from the menus, AlimentoInfo.dados could point at a duplicate gameData that has already removed itself instead of the live one. Third, a full intermediate-level (ciclo 2) game with its 15 drawn foods is never played. I want these pinned down by tests so such regressions show up before players meet doubled actions or broken rounds.

Today the suite plays a basic game through `Jogar` and `Responder`. It checks the answer texts for the wrong and right screens, the points, the CSV rows, the inventory message and the final feedback values. It never looks at how many handlers hang on a screen's button. Its usual step is to click or press a key and read the screen right away. So the wrong-answer screen (`TelaE`), the right-answer screen (`TelaC`), the inventory screen (`TelaInventario`) and the `FeedBackMG3` screen are each seen for about one frame. A handler that gets added on every `Update` while the screen is open would slip through: one extra frame doubles it, and the test would not notice.

To see the count, I read the handler list of the button's `onClick` UnityEvent. The event type has no public count, so I use reflection on its private instance field `ouvintes`, cast it to `IList` and take `Count`. This goes in a small static helper that takes the screen's GameObject and finds the `Button` among its children. It is brittle to a rename of that field. The other way is to click once and count side effects, but each screen's effect differs and some close the screen, so the count is the more direct thing to check.

The important step is letting time pass before I count. I call `j.Fazer("", "")` after each answer so the open screen lives through more frames, then I assert exactly one handler on `TelaE` and on `TelaC`. On the inventory screen I count before pressing Space. After Space I give it an extra frame by changing the call to `j.Fazer("key Space", "", "")`. Then I count on the `FeedBackMG3` object, found with `Jogo.Achar`. Exactly one, not "at least one", is what proves there is no build-up.

When the test goes back into mg3 through the menus, it already checks that a food is showing. I also want `AlimentoInfo.dados` to be the same object that `Jogo.Achar<gameData>()` returns. If a second gameData is made on the scene load and then removes itself as a duplicate, a field that grabbed it would point at something dead while the screen still looks right. `Assert.Same` catches exactly that.

For ciclo 2 I need a new test, starting from `escolha_basico_3`. The mg3 scene layout probably sets `Controladormg3.ciclo` itself. To act as an intermediate level, I wrap `UnityEngine.StandIn.Player.Layouts["mg3"]`: the wrapper calls the old layout, then sets `ciclo = "2"`. I put the old layout back in a `finally` so other tests are not touched. I also set `mg3Alimentos.ciclo = "2"` on the choice screen before clicking `escolha_mg3_basico`, so the draw runs for that cycle.

The test then checks three things. The screen shows "rodadas: 15". Fifteen right answers, each followed by "click continuar" and a frame, go through without getting stuck. The game ends on the "info: Parabéns" screen. That pins down both the round count and the fact that the draw really supplies fifteen playable foods for that cycle.